In the in-court window opened from a court docket, when the prosecutor adds a charge to the case in the Prosecutor phase, the new row in the charges grid has an empty case number column. Every other charge on the case shows its number, so the new row looks as if it belongs to no case, and clerks working from the grid can't tell which case it is on. A newly added charge should show its case's number right away, even before anything gives the charge a number of its own.

The charges grid in the in-court window binds a column named CaseNumber to each charge. A charge's CaseNumber comes from the base class's stored value. A charge added through the prosecutor's Add button, with a statute picked from the lookup, probably never gets that value set, so the cell stays blank. The charge does have a ParentCase, and that case already knows its number.

I could set CaseNumber wherever the prosecutor's add path builds the charge. But charges can probably be created in more than one place, and each of those would need the same line. I'd rather have the charge business class override CaseNumber. The getter returns ParentCase.CaseNumber when the base value is the empty string and a parent exists, and otherwise returns the base value. The setter still writes through to the base, so a charge that carries its own number keeps it. Two edge cases follow. A charge whose parent is Nothing still shows its own, possibly empty, value. A charge whose base value is Nothing rather than "" also gets the fallback, because VB compares Nothing equal to "". Whether the override also changes what gets saved depends on how persistence reads the property. That still needs a look, because the doc comment only promises that a charge saved without a number shows its case's.

For the test, I want to reuse the existing setup in InCourtSession14Tests. OpenInCourt creates a hearing today and a new case, opens the docket, and clicks a quick link. It is private, so I'll make it Friend. Then a new CalendarsSession15Tests class in the "Court" collection can call it with "ProsecutorPhaseButton". Controls can be duplicated across tabs, so the test finds the visible btnAdd and ChargesGrid. It answers the frmLookup dialog with the lowest StatuteID in tblStatute and returns OK.

The test should check that the cell at the first non-fixed row of the grid, in the CaseNumber column, equals the case's CaseNumber. It should close the window through CourtFixture.MessagesOf in a Finally block, the same way the session 14 tests do.